When a pick-item cell disappears from the list, its subscription to the update message for its order line stays active. After it appears again or is rebound to another item, it can also end up subscribed more than once, or to a stale line. Each cell should listen only while visible, only for its current item and order line, and only once.

Today the cell subscribes to an update message whose name joins "updatePickItem" with the item id and the customer order item id. OnDisappearing unsubscribes from the plain name "updatePickItem", which never matches the real name, so the unsubscribe does nothing. The subscription outlives the cell's time on screen. Probably when the cell is bound again, it adds another subscription under a possibly different name. The handler's check of arg[0] and arg[1] hides some of this, but stale handlers still hold on to old items and can run.

I will store the composed message name and the handler delegate in fields. When binding, I first drop any earlier subscription under the stored name, then subscribe under the new one. OnDisappearing unsubscribes using the stored name. OnAppearing subscribes again with the same handler, so a cell that scrolls back into view keeps getting updates. It unsubscribes first so it never ends up registered twice. I am not building the name again in the lifecycle methods, because the item might not be available there. If the cell appears before any binding, both fields are null and it does nothing.

A test should check three things. After a cell disappears, sending the composed message leaves the card unchanged. After it reappears, the message rebuilds the card exactly once. After the cell is rebound, the old line's message no longer affects it.